Several small wrapper types in the byte-code layer have unclear names and only forward to existing helpers: Pair, PerformanceWatch.Watch, SwapMemoryBuffer.Create and DisposeTool.Dispose. They make the commit, dispose and performance-watch paths harder to read and follow. Callers should use those helpers and types directly, and the redundant wrappers should go, with no change in behaviour.

Right now C39.m129 turns a KeyValuePair into a C40 by way of Pair.Of, then copies Key and Value into f137 and f138. C44.m131 casts an I42 to IPerformanceSource and does nothing if the cast fails. C46.m134 just calls SwapMemoryBuffer.Create. C34.m128 just calls DisposeTool.Dispose. The m130 methods wrap a D41 callback in a C43 that carries the PerformanceData. None of these add anything. They only hide the real type behind another name. So I plan to delete them and point the callers straight at the real helpers. C268.m481 and the sorted list in C270 will use Pair<C72, C263> with Key and Value, and the Dispose methods will call DisposeTool.Dispose directly.

The one change in meaning is m484. It will take an IPerformanceSource instead of an I42. An object that fails the cast used to be skipped without a word. Now it becomes a compile error, so I need to check every caller of m484. I also need to confirm that nothing still calls m130 or uses D41 together with C43. IPerformanceSource and PerformanceHandler will no longer be declared in this file, but m484 still needs IPerformanceSource, so it must be declared somewhere else. That needs a look. Tests should check that a commit builds the same snapshot entries as before, that disposing C268 and C270 still clears their fields, and that the swap buffer is still created lazily.